The Delphi side of the source code model uses property names that the shared property enumeration does not define. Examples are the `sp…` directive spellings (spOverload, spReintroduce, spStrictPrivate), Delphi keywords such as Reintroduce, var, ClassVar and ResourceString, and visibility names such as PUBLISHED_VISIBILITY. Because of this, the Delphi code does not build against the common model. Every name it uses should resolve to the matching existing property. Delphi-only concepts with no counterpart need their own values, and these must not clash with the properties that map onto the 64-bit modifier flags.

The property enumeration in Elrevia.SCI already carries aliases for other front ends. HAS_PRIVATE_VISIBILITY, AccessPublic, TypeFinal, Init and Params all point at canonical members, and the list ends with Destructor = 63 and Member = 64. The Delphi implementation uses a different vocabulary: `sp`-prefixed directive names, upper-case visibility constants, and keyword spellings such as var, IN, INOUT and Reintroduce. None of these names exist in the enumeration. The companion 64-bit flags enum gets a matching Delphi region, and its comment says bit n stands for property n. I need both enums to agree on which property each Delphi spelling means.

Most Delphi names are plain synonyms, so I make them aliases of existing members and add no new values. Some examples: spOverload and Overload map to Overloads, REINTRODUCE and spReintroduce map to New, var and Ref_Property map to Parameter_ByRef, and ClassVar and spClass map to DelphiStatic. Aliasing keeps every consumer that switches on the canonical member working unchanged. A few mappings are judgment calls and I want them reviewed. Strict maps to StrictPrivate, ReturningActionType to Procedure, Unknown and spNull to Default, and spVirtualAbstract to Abstract. Some concepts have no counterpart at all, such as spForward, spPlatform, spVarArgs, GroupName and None. These get fresh members starting at CanNotHaveTypeInDeclaration = 100. The values 0 to 63 line up with flag bits and Member already takes 64, so starting at 100 leaves a clear gap that signals "no bit".

There are a few edge cases. C# names are case-sensitive, so REINTRODUCE next to Reintroduce and CONSTANT next to constant are legal. var is only a contextual keyword, so it works as a member name. I still have to check that none of the new names, None in particular, already exist in the enum, because a duplicate is a compile error. Aliasing also makes ToString and name-based parsing ambiguous for the shared values. Any code that persists properties by name probably needs a look. The bigger risk is code that converts a property to a flag with `1ul << (int)p`. In C#, a 64-bit shift masks its count to the low 6 bits, so a value of 100 or more would silently land on an unrelated bit. That conversion must range-check.

Tests should pin a sample of aliases to their canonical members: spOverload equals Overloads, PUBLISHED_VISIBILITY equals Published, ImplicitPassedOut equals Parameter_Out. They should check that every new Delphi-only member is at least 100. They should also check that converting such a member to a flag never yields a set bit. The main acceptance check remains that the Delphi projects compile against the model.